The navigation grid behind server pathfinding has no test coverage. Nothing checks that the path distance between two tiles follows dug tiles around walls, or that a dug tile sealed off by rock counts as unreachable. A regression in movement costs, diagonal steps or reachability would go unnoticed until creatures behave strangely in a running game. I want a test that runs against a real region of a small booted server world, the same way the existing server tests boot. It should pin down the path length around an obstacle and the "no path" result for an enclosed tile.

Today the test file holds only pure-logic tests that need no server, such as the ordering check that collects "0,0", "1,0|0,1" and so on. Pathfinding cost lives in a region's NavGrid, and it is reached through the region entity's ICostField and ServerUtils.DistancePath. Those only exist once a world is running. So the missing piece is a fixture that actually boots a server, not just a new assertion.

The ServerTests pattern already shows how to do that. It makes a temporary working directory with Assets\Resources and points XDG_CONFIG_HOME there. It creates a NetworkServer in BootingStarted state, builds template Blocks in code, and calls GameLogicServer.BootServer. I mirror that in a separate IDisposable class rather than bolting it onto the existing tests, so that only this class pays the boot cost. Disposal shuts the server down, disposes the logic and the server, restores the current directory and deletes the temp dir.

The world template needs the same core components the other booted tests use. It also needs FlowFieldManager and DoorManager, which the navigation side probably depends on; I still need to confirm that boot fails without them. The region template is an 8×8 "Dungeon" owned by SinglePlayer at Tile(0, 0). It carries TileManager, NavGrid and PhxWorld. Position and Size are serialized through Factory<Tile> just as in the other fixtures.

For the scenario I dig tiles with TileManager.DestroyTileAndCreateLoot and leave everything else as rock. The dug area is rows z = 3 down to 1 for x = 1 to 5, except a wall at x = 3 in the lower two rows. That makes a U shape whose only crossing is the top row. I also dig an isolated tile at (6, 6).

From (1, 1) to (5, 1), the shortest route is four diagonal steps up over the wall's end and back down. With 3 world units per tile, that is 4·√2·3. I compare it to three decimal places because the result is a float. This pins down three things at once: that the wall really blocks movement, that diagonals cost √2, and that the per-tile scale is 3. If the wall were ignored, the straight path would measure 12. If diagonals were forbidden or cut through the corner, the value would also differ.

The enclosed tile has no route at all, so DistancePath must return float.MaxValue. That is exact equality, not an approximate one. One edge case to keep in mind is whether diagonal moves may slip between two rock corners. The chosen layout avoids making the expected number depend on that. Another is that digging must update the NavGrid synchronously, with no tick in between. If it turns out not to, the test will show it.